Renaming a dashboard from the title-and-description editor lets me pick a name that another open dashboard already uses, so two open dashboards can end up with the same display name. The lost-focus rename path does reject such duplicates. Data source renames have a similar gap: the duplicate check only applies when a data source is selected and its current name is already registered, so other renames can still take an existing data source name. Both renames should refuse names already in use and tell the user why.

In the dashboard branch, the code handles one case early and returns, resetting both the editor text and Title. Otherwise it copies the editor's title and description into Title and DashboardDescription and calls designerObj.UpdateDashboardName. Nothing checks whether another open designer already has that display name, and the comment even notes this differs from the lost-focus path. My fix is to check mainWindow.DashboardDesignerCollection before assigning Title, excluding designerObj itself so that saving an unchanged name still works. If another designer's CurrentDashboardReport.DashboardDisplayName equals the new text, I show ResourceWrapper.DashboardAlreadyExists and return, leaving Title untouched. I guard against mainWindow being null. Equals here is ordinal and case-sensitive, so names that differ only in case still pass. That probably matches the lost-focus path, but I should confirm it. I also update the comment to describe the new behavior.

For data sources, the existing check only runs when AddedDataSourceList has a selection and RdbDictionary already contains Title, which at this point is still the old name. I add a separate check for every other case: no selection, or the old name is not a key. In those cases, if the new text is already a key and differs from Title, I show ResourceWrapper.DataSourceAlreadyExists and return before the rename. I keep the condition as the exact complement of the existing branch, so the two checks never both apply and the accepted behavior of saving an unchanged name is preserved. The comment above the existing check needs a small wording change, since it is no longer the only duplicate check.

Tests should cover several cases. Renaming a dashboard to another open dashboard's name shows the alert and leaves the name as it was. Renaming a dashboard to its own current name succeeds. Renaming a data source to an existing key, with no selection, is rejected. Saving an unchanged data source name still succeeds.